The report of the affine georeferencing transformation (issue 40) does not display properly in the report viewer. The .rep file it writes is made of ADDTEXT records, each followed by its values, but the viewer only turns .prt files into a table and shows anything else as plain text. So the user sees the raw record keywords and parameters instead of the report. Each text should appear as one row, in the order it was written, with each heading above the values it names. This needs a test that produces a real affine report and reads back what the viewer shows.

The report viewer, ShowEditor, builds a grid only when the extension is ".prt". It reads PAGESIZE, PAGEMARGIN, ADDTABLE, ROWMERGE, ROWFORMAT and CELLTEXT, and skips anything it does not know one line at a time. Everything else is loaded as raw text. The affine report is a .rep file of ADDTEXT records, so it falls into the raw branch and the user sees the record keywords. I will let ".rep" take the grid path. When ADDTEXT appears, I will add one row and put the line after the keyword in the first cell. Then I will advance past the record's parameters by the fixed step its layout uses, and I need to check that step against the report writer. If the file is cut short after the keyword, no row is added. I will also correct the stale "Tipo rapp:" comments in frm_trasf_coord, since message 2305 is the coefficient label.

The test has to drive the whole path. That means a raster in the drawing, command 1262 with four image points and their real points, the affine tab, solving, and then the report button. Most of the setup already exists in RasterSottoMonoTests. The private helpers Cartella, NuovoRaster, Comandi and Rispondi do what the new RapportoGeoreferenziazioneTests needs. Copying them would duplicate the dialog-answering rules, so I will make them Friend and call them from the new class.

The test should check several things. The first row is message 2349. The row after the heading for message 2302 starts with the first image point, and the row after message 2303 starts with the first real point. Coefficients follow the heading for message 2305, and another value follows message 2311. No row is exactly "ADDTEXT". The test should also reset Annulla first, because a cancel flag left over from an earlier test would stop the calculation.